When an IFC closed shell or faceted brep made of triangles is meshed with default options, the result should keep sharp edges crisp. A cube given as twelve triangles on eight points should come out as six quads, one per side, with each corner split into a separate vertex for each of its three sides, 24 vertices in all. That way each face gets its own normal instead of normals smeared across the corners. The test should cover this default case, not only the case with unwelding turned off.

Today the cube test sets MeshUnweldAngleRadians to 0, which turns unwelding off. It then checks that both the IfcClosedShell and the IfcFacetedBrep mesh to 8 vertices and six quads. So the only thing pinned down is that coplanar triangles merge into quads on shared points. What matters for rendering is the default path. The sides of a cube meet at right angles, which is probably above any sensible default unweld angle, so every corner should split per side. I suspect unwelding and quad merging do not yet work together in the shell and brep meshing. Either the unweld step never runs there, or splitting vertices happens first and stops the two triangles of a side from being seen as one quad. I need to check the order in the meshing code so that triangles are merged into quads before corners are split, or so that merging matches split vertices correctly.

I will build the options with only the database and keep the same loop over the shell and the brep, since both should behave the same. The checks become 24 vertices and all six faces being quads. Together these pin down that each side owns its four corners and that unwelding does not break the quads. The doc comment needs rewording to match.